The data readers in the PocoContext DataReader namespace disagree on where they get column names. Some use a nested PropertyNames class, and others use a Res holder. This makes the readers harder to keep consistent and easy to get wrong when the schema changes. Every reader should resolve its column names from one common source. The names returned for each ordinal should stay the same as today.

Right now this reader's GetName switch maps ordinals 0 through 12 to PropertyNames members, from Id and TimeStamp through IsPurchaseAccount and IsSalesAccount, and returns string.Empty for anything else. Sibling readers do the same thing with either PropertyNames or Res. I'm moving every reader onto one ColumnName source so the name lookup reads the same everywhere. I'm doing this instead of keeping per-reader nested classes, which would leave the string constants duplicated in each reader. The ordinal order and the default branch stay exactly as they are, so only where each string comes from changes.

The main risk is that a ColumnName member doesn't carry the same string the old PropertyNames or Res member did. A mismatch there quietly breaks GetOrdinal lookups or bulk-copy column mapping. I still need to check that ColumnName defines every member these readers reference, including UsedInAR, UsedInAP, UsedInGL, PurchaseTax and SalesTax. After that, any PropertyNames classes that become unused can probably go. A test should pin down, for each reader, that GetName(i) returns the expected column string for every ordinal and string.Empty for an out-of-range index.